The player test suites still carry the labels of the issue tracker they were planned against. Each file opens with a comment like Issue "Battle", and each test name starts with a job number such as J6_, J7_, J11_ or J22_. The numbers mean nothing without that tracker. They also repeat (two J6_ and two J11_ in the shop and stage tests), and they clutter the names in test output. The tests should be named only for the behaviour they check, and each header comment should describe what its file covers, not which issue it came from.

In the shop and stage test class, ShopStageTests, the header comment opens with Issue "Battle" and then lists what the file covers: the shop, skills, special and doubler blocks, waves and stages, status boards. Every [Fact] method carries a job prefix: J6_ShopShows…, J7_SkillReadies…, J22_StatusBoards…, J11_WavesThen…, J9_Doubler…, J8_SpecialBlocks…, J6_SavedUpgrades…, J11_MimicComes…. These prefixes point at an external plan. They no longer help anyone find a test, and they are not even unique. Two tests share J6_ and two share J11_, so the numbers cannot serve as identifiers either. The descriptive part after the underscore already says what each test checks.

The fix is simple. I drop the prefix from every method name and keep the rest of the name as it is. In the header I replace Issue "Battle" with a plain opening, "The shop, skills, …", and leave the rest of that sentence and the second comment line unchanged. I considered keeping the numbers in a trait attribute or in a comment above each test, but that just moves the noise. Nothing in the tests depends on them, so removing them is cleaner.

The other player test files get the same treatment so the project stays consistent: BattleTests, StartTests, EndRunTests and MenuTests. Their headers move from Issue "…" to a description such as "The battle: …" or "The menus: …", and their J-prefixed methods lose the prefix. In BattleTests the header listed job numbers inline ("J3 hero turn, J4 enemy turn…"), so that line gets rewritten in words. The old names are probably not used anywhere else, since xunit finds tests by reflection. Still, any CI filter or script that selects tests by a J-prefix would need a look.

One edge case is a collision. Once the prefixes are gone, the names must stay unique within each class. In ShopStageTests the two former J6_ tests become ShopShowsBuysRefusesAndLeavesForTheNextWave and SavedUpgradesGiveAFourthSlotRareItemsAndAGemReset. The two former J11_ tests become WavesThenUnlockOgreAndNextStage and MimicComesWithFiveTurnsAndFleesToTheShop. Both pairs are distinct. The J13_ and J17_ groups in the other classes also stay distinct after the rename.

No assertions or method bodies change, so behaviour is untouched. The check that matters is that the project still compiles and the suite still discovers and runs the same number of tests, with the same outcomes, under the new names.